On level 1, a player who traces the gesture shape quickly, while the instruction lines are still playing, gets the success sound and the shape clears. But the remaining instructions and the shape's own spoken prompt can still play afterwards, and a prompt timeout trigger can be left active after the event has ended. A finished trace should end the instructions. Nothing from them should be heard later, and no prompt trigger should linger into the rest of the level.

When a trace succeeds, GestureShapeEvent sets isMovingSpecialObject, calls AudioManager.RestoreTemporaryTimeoutTrigger, plays "trace_success" and stops "tracing_music". It does nothing about the "vox" channel. Level 1 speaks three lines before the shape's own prompt. If the trace ends during that sequence, the voice keeps going. Its completion callbacks probably queue the next line and eventually set a temporary timeout trigger. Because that happens after the restore, the trigger is left behind and the later lines, such as "trace_2", are still heard.

The smallest fix is to call AudioManager.Stop("vox") in the success path right after isMovingSpecialObject is set, before the restore. Ending the instructions there should mean their callbacks no longer fire. That depends on Stop cancelling pending callbacks and not just silencing the clip, which I still need to confirm in AudioManager. The order is important: stopping after the restore would let a callback set the trigger again. I could instead make each instruction callback check gestureEventActive, but that spreads the guard over every caller. Stopping at the one point where success is handled keeps it in one place.

The test starts level 1 with FirstPlay false and waits for the GestureShape. It then drags a touch along the collider mesh's vertex pairs, keeping a little ahead of CurrentPercentage, and lifts the finger at 90 %, where the shape fills itself in. It checks that the shape is destroyed within a second and that "trace_success" played. It then waits for gestureEventActive to clear, runs another three seconds, and asserts that "trace_2" never played and that IsUsingTemporaryTimeoutTrigger is false.